Tapping the auto-merge button on the main screen while the AutoMerge buff is already active does nothing. It should merge a pair of equal elements at once, like a manual auto-merge, and the timed merge every one and a half seconds should carry on as before. Players who have the buff expect the button to do something. Today it sits there inert, which looks broken, especially right after they have watched an ad or paid gems for it.

Right now, once the AutoMerge buff is active, a tap on the button keeps us on Main and leaves the table untouched. The only merges come from the timer. The test pins this: after the tap the table is still 1,1,1,1,3, and only after 1.5 seconds it turns into 1,1,2,3. ShopComponent.AutoMerge already finds a mergeable pair and merges it, but nothing calls it from the tap. The button probably raises InputEvent.AutoMerge, and ShopComponent does not listen for that. The simplest fix is to add [ListenEventType(InputEvent.AutoMerge)] to the existing AutoMerge method and reuse that merge logic, instead of writing a second merge path in the button handler. I still need to check that the button really emits that event only when the buff is held, and opens the window otherwise, so that a tap without the buff does not merge for free.

The test should show that the tap merges right away (1,1,2,3), with no change at 1.3 seconds and the next merge at 1.5 (2,2,3). The timer should still pause while Charm is open and resume after Back, giving 3,3. Reaching 3 now raises a LevelUp window, so the test closes it before the gem-purchase part goes on.